The construction price calculation still passes a binding option to each formula step and a minus-handling option to the executor. These settings should go, so the current, upper-limit and lower-limit prices are computed with the calculation engine's standard behaviour. The same cleanup is being made in the sibling rate model, so both models call the engine the same way.

Right now the model builds three PartialFormula steps: [1] is [P]*[RC] with CurrentRoundFormula, [2] is [P]*[RU] and [3] is [P]*[RL], both with ScaleRoundFormula. Each step is marked isBind: true, and CalculateExecutor runs with isConsiderMinus: false. CurrentPrice comes from position 0 of calc.Results, so the order of the steps matters. I plan to drop both options from every call and keep the expressions, rounding formats and order. I do this directly instead of keeping a local copy of the old flags. The other model, which passed isConsiderMinus: true, gets the same cleanup, so both end up on one default. My guess is that the engine's signatures are being simplified, but I still need to check that in the engine itself.

The binding flag probably matters little here, because [2] and [3] read [P] and not [1]. The open question is minus handling. This model used false and the sibling used true, so one of them may now behave differently when the input is negative. I still need to check what the default does with a negative price or coefficient. A test should pin P=10,000,000 with RC=1.0, RU=0.95 and RL=0.8 to 10,000,000, 9,500,000 and 8,000,000 before rounding. It should also check the result order and that both limits round with the same format.